The shared ANSI SQL AST has renamed its left and right parenthesis punctuator members, so the old `LPar` and `RPar` spellings no longer exist. The Teradata-dialect factory helpers that build macro arguments, macro column lists, moving-function calls and multiple-column lists still use the old names, and the project no longer compiles. These helpers need to build again against the current punctuator names. They must produce exactly the same tokens and rendered SQL as before, so that callers and existing output are unaffected.

Each of these factory helpers turns its loosely typed arguments into a concrete node and hands it to the matching Create method. MacroArgument is the odd one. It wraps each parenthesis in an Option, and whether a parenthesis is present depends on the nullable lpar and rpar flags, each falling back to its own default field. MacroColumns and MultipleColumns always emit both parentheses and turn a null sequence into an empty one. MovingFunction builds name, "(", value, ",", width, ",", sort, ")" in order. Every punctuator in these helpers gets the same comments object.

The only thing broken is the enum member names. Every parenthesis here is created through SqlEmit.Instance.Punctuator, passing Miberia.AnsiSql.AST.Punctuator.LPar or RPar. The shared AST now spells these members differently, so each of those references fails to compile. The fix is to point each call at the renamed members and leave everything around them alone: the Option wrapping, the null-coalescing defaults, the order of the tokens and the comments argument.

I could instead put alias members with the old spelling back into the shared enum, or add a local constant that maps the old names to the new ones. I don't want either. An alias would have to live in the shared assembly and would leave two spellings for the same token in circulation. Other dialect helpers elsewhere in the codebase are already being moved to the current names, and a local alias would be the one place that still uses the stale names. Using the new members directly keeps every dialect consistent with the shared AST.

This has to be a pure rename with no change in behaviour. I'll keep the edits limited to the enum references so that the optional-parenthesis logic in MacroArgument and the comma handling in MovingFunction come out exactly as they do today. Whether either of those deserves its own change is a separate question, and I don't want it mixed into a compile fix. I also need to confirm that the renamed members keep the same underlying token text, "(" and ")". Otherwise the rendered SQL would shift quietly even though everything compiles.

The same names are probably used in more places than these four helpers. The index-related factories pass Punctuator.LPar and RPar to SqlEmit.Instance.Punctuator, the copy/With method on the alter-partitioning partition node casts them straight to SqlPunctuator, and the Spark helpers build parentheses the same way as the index factories. I'll search the whole solution for the old member names, and for any other punctuator or keyword members renamed at the same time, so the build is actually green when I'm done. It's also worth checking whether any generator template or script emits these factory files, because it would need the same update or it would bring the old names back.

The compiler is the main check, but a few rendering tests would pin the behaviour down. MultipleColumns and MacroColumns with a null sequence should render as "()". MovingFunction with a name, value and width should produce the same string as before. MacroArgument with both flags true should wrap the argument in parentheses, and with both false it should omit them. A test that checks the punctuator kind of the Lpar and Rpar tokens on each built node would catch any future drift between these helpers and the shared enum.